When a DBF record has a value containing a comma, the generated CSV splits it into extra columns, so "C,M" with amount 1 comes out as three fields instead of two. Values with quotes or line breaks also break the output. Values should be written so that any CSV reader recovers exactly the original fields. Separately, the DBF connection should always be released once reading ends, including when reading fails.

Right now BuildCSVFile writes each cell with rw[col].ToString() and joins the cells with a bare comma. Nothing is quoted, so a comma, double quote, CR or LF inside a value corrupts the row structure. I'll follow the usual CSV convention and leave plain values untouched, so the existing expected lines like "CAM,12.5" stay the same. Only a value holding a comma, quote, CR or LF gets wrapped in double quotes, with each embedded quote doubled. A small static helper applied to both the first column and the loop columns keeps this in one place. Quoting every field would also work, but it would change every output line for no benefit.

Separately, ConvertDBFFile opens the connection and passes ReadDBFFile() straight into BuildCSVFile. If reading throws, the connection is never disposed. I'll read into a local inside try/finally, dispose _connection and set it to null in the finally, and then build the CSV. The test should add a record like "C,M" and check that it appears as "\"C,M\",1" while the other rows are unchanged.